The news feed reader downloads RSS feeds with a bare HTTP client, so it ignores the network setup the app configures for its other remote calls. News fetching should go through the same app-provided network handling as the trakt, TMDB and TheTVDB queries, so behaviour stays consistent.

Today ReadRssAsync in GetShowNewsQuery builds a new HttpClient with only a 20-second timeout. That client gets the default handler and never sees the handler provider the app hands in through its app values. The remote query bases already share one way to get a handler: RemoteQueryBase.CreateHttpMessageHandler returns the provider's handler and falls back to a plain HttpClientHandler. The TMDB throttle handler and the TheTVDB client both build on it. The RSS reader is probably the odd one out.

The smallest fix is to pass RemoteQueryBase.CreateHttpMessageHandler() into the HttpClient constructor and keep the timeout, the Accept header and the per-call using block as they are. I'm not reusing RemoteQueryBase's shared client, because that one carries trakt-specific concerns. CreateHttpMessageHandler is internal, so this only compiles if this file sits in the same assembly as RemoteQueryBase. I need to check that, and I'll add the Infra using directive. The HttpClient owns the handler and disposes it along with itself, so a fresh handler per call doesn't leak. A test should install a fake handler provider and assert that the RSS request reaches it with the rss+xml Accept header. With no provider set, the fallback should still fetch.